The message-type enum used for import diagnostics has its error member spelled in all capitals (Messages.Type.ERROR). This clashes with the PascalCase naming used across the rest of the C# codebase and reads oddly next to ordinary enum values. I want that member to be Messages.Type.Error, and every caller updated to use it, so the code builds cleanly and reads consistently. Callers of Messages.Handle will need the new name. Import behaviour must not change: the same attributes fail, the same text is reported, and the same fallback values are used.

Right now the IfcTelecomAddress parser for Ifc2x3 reads each attribute in turn with ImportIO.TryFromIfcString. When a parse fails, it sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcTelecomAddress #id : Cannot parse Entry<IfcId> from ...". It then substitutes a fallback. Scalar and enum fields get a DataEntry.Null entry holding IfcId.Null or IfcAddressTypeEnum.NULL. List fields such as telephone numbers, facsimile numbers and e-mail addresses get ImportIO.EmptyIfcIdCollection. Parsing then continues, so every bad attribute is reported once.

Nothing here is broken at runtime. The problem is naming. ERROR is the only all-caps spelling on these lines apart from IfcAddressTypeEnum.NULL, and it sits beside PascalCase identifiers such as DataEntry.Null. The enum member is probably renamed to Error where Messages.Type is declared. That means every reference to Messages.Type.ERROR stops compiling and has to move to Messages.Type.Error. Beyond this file, the same pattern appears in the Ifc4 IfcTelecomAddress, the Ifc2x3 IfcPostalAddress, and the IfcTelecomAddress under the plain NotIfc namespace. The Ifc4 one uses the fully qualified Obtevia.Messages form, but a search for the short form alone would still match it as a substring. There are likely many more parsers with the same shape, so I need a project-wide search for ".Type.ERROR" in both spellings.

One alternative is to keep ERROR as an alias of Error, marked obsolete, so nothing breaks in one step. I'm not taking that route. Every caller I know of is inside this codebase and follows one mechanical pattern, so a full rename is cheap and leaves no second name for future code to pick up. If code outside the repository calls Messages.Handle, an alias would be the kinder path, and I should check for such callers before deciding. I also need to look at whether other members of Messages.Type share the all-caps style. If they do, renaming only ERROR would leave the enum half-converted, and they probably belong in the same pass.

Edge cases are mostly about places where the enum name leaks out as text. If any logger, sink or UI formats the type with ToString, output changes from "ERROR" to "Error". Anything that filters or parses log lines on that exact word would then quietly stop matching. The same applies to serialized settings that store the member by name. Switch statements and comparisons over Messages.Type will simply fail to compile until updated, which is fine. The underlying numeric value should stay the same, so anything persisted by number is unaffected, but I want to confirm that in the declaration.

Within this file the scope is exactly the eight Messages.Handle calls in the attribute checks. The message strings, the success flag, the fallback entries and the comments around them stay as they are. Keeping each edit to that one token makes the change easy to review across the many similar files.

A test should feed a malformed IfcTelecomAddress record into the Ifc2x3 import, for example a bad purpose value and an unparseable telephone list. It should check that success comes back false and that a record is still built. It should check the fallback values: IfcAddressTypeEnum.NULL with DataEntry.Null, and the shared empty collection rather than null. Finally, it should check that Messages.Handle receives Messages.Type.Error with the same text as before. A similar case for IfcPostalAddress and the Ifc4 parser would catch any call site the search missed.